In StartController.OnGUI, the locals that place the name field and START button are called width and height. They actually hold the top-left x and y of a centered 300-wide box, not sizes. The names mislead anyone tuning the layout, so they should describe what they hold, with the on-screen result unchanged.

OnGUI computes Screen.width / 2 - 150 and Screen.height / 2 - 25 into locals named width and height. It then passes them as the first two Rect arguments, which are the left and top positions. The real sizes are the literal 300f and 50f. Someone reading new Rect(width, height - 20, 300f, 50f) could easily think the box dimensions change with the screen. Renaming the locals to x and y matches Rect's parameter order. The text field keeps its offset of y - 20 and the button keeps y + 20, so placement is identical. I keep plain locals rather than building a Rect or Vector2 because the change is meant to be naming only.

The same misnamed pair appears in StartScript.OnGUI, which has offsets of 30 and 120 and a View Scores button. I rename it there too for consistency. SaveCurrentGame has a similar misleading name, enemiesToKill, for the value it reads from EnemyGenerator.enemyCount. I rename it to spawnedCount without changing what gets passed to SaveGame. No behavior changes, so a check only needs to confirm the start screen renders exactly as before.